Many function-edit panels repeat the same block of code that removes old rows before rebuilding them. Each block disposes everything except the designer template controls, and the copies have started to drift in style. The logic should live in one shared place so every panel clears and disposes controls the same way and later fixes are made only once.

In this panel's refresh, the motor-encoder current content is cleared the same way as in the other panels. The code copies dMotorEncoderCurrentContent.Controls into an array, calls Clear, and then disposes every old control except ctrlCurrentSettingParamDmy. The dummy has to survive because it is still read as a size and style template after it leaves the panel. Other panels repeat this pattern with one or two kept controls, for example dIntVelCmd_Title and dIntVelCmdDmy, and the style differs from copy to copy.

I plan to put a protected static helper on the shared base class. It takes the container and a params array of controls to keep, and it checks membership with Array.IndexOf. A params array covers both the one-keep and two-keep cases, so I don't need overloads. The order stays the same as now: copy first, then Clear, then Dispose, so nothing is disposed while still parented. Every panel with this pattern gets the one-line call. A test should confirm that the container ends up empty, that kept controls stay undisposed, and that all other controls are disposed.